The filter-mapping setup for this agenda grid names CiselnikKodyTypuProjektu, a lookup that exists only for WPF. Under Mono/WinForms the agenda therefore does not compile or run. The agenda should still work there, with the typed filter mapping applied only under WPF.

Right now the filter setup calls SetFilterTypeMappingGrid("kodTypProjektu", typeof(CiselnikKodyTypuProjektu)) unconditionally, next to the plain column mappings for "kod" and "kodTypProjektu". CiselnikKodyTypuProjektu is a WPF lookup. Under Mono, any method that names it fails to compile, and merely being inside an if is not enough. So I move that one call into its own private method, setFilterTypeMappingWpf, and call it only when CYVETOAplication.Instance.CYVETORozhrani is CYVETOTypRozhrani.WPF. The method that does the mapping is then never touched off WPF. The plain column mappings stay as they are for every interface. Under WinForms, "kodTypProjektu" simply has no typed lookup filter.

The same problem shows up in the framework. GetMenu in the grid and tree agenda bases builds CYVETOObecneMenu with the edit-form type or business object up front, and that form may be WPF. Those calls change to new CYVETOObecneMenu(this). The menu then asks the agenda for the form type only when an action runs, with a new AgendaTreeBase branch next to the existing AgendaGridBase one. A test should check that this agenda starts under the WinForms interface and that under WPF the kodTypProjektu filter still maps to the lookup type.